The database settings dialog class is named with a misspelling ("Setings" instead of "Settings"). This makes the name hard to find and out of step with sibling forms like CurrencySettingsForm and TaxSettingsForm. It should be renamed to the correct spelling everywhere it is used.

Every other settings dialog follows the SomethingSettingsForm pattern, such as CurrencySettingsForm, TaxSettingsForm and DeviceSettingsForm. The database dialog is the odd one out as DatabaseSetingsForm, and its file is named the same way. In this preview-capture code the misspelled type appears in three using blocks. Two are the compact and desktop screenshots, and one creates the new-database confirmation prompt. Other callers reference the class too: the admin entry point, startup in Program, the header registry, the voucher-direction check, the layout self-tests and the reflection-based tests that look up SetBusy and OnFormClosing. I rename the class, its three constructors and its file together so the build stays consistent. Only the type name changes. Constructor signatures and preview behaviour do not.

I leave Properties.Setings alone. It is the settings class, and renaming it would also touch the designer-generated code and stored user settings, which is a separate, riskier job. Strings like "DatabaseSettings" and the capture file names already use the correct spelling. The tests need no new assertion: a clean compile plus the existing reflection lookups, which would fail if a name were wrong, show the rename is complete. I'll still search for any remaining "DatabaseSetings" text, including in resources or string-based type names.